Under Mono, if I delete the last entry in the grid and then start typing or editing in the empty new-row line, the edit has no entry behind it and ends up in the wrong row. Editing that line should create the entry and edit it, as happens when the row is entered.

In OnCellBeginEdit I record the original value from the cell and the original primary key by casting the bound list item at e.RowIndex to ITableEntry. The comment on OnUserAddedRow probably describes how the entry normally appears: entering the new-row placeholder adds it. Under Mono, after the current last row is deleted, the current cell stays on the placeholder and no entry has been added. So when an edit begins there, e.RowIndex equals the data source's Count. There is no item at that index, and the edit has no entry to work on.

My plan is to detect Mono through Type.GetType("Mono.Runtime") and this exact index, and call OnUserAddedRow myself so the entry gets created. After that, Mono would keep editing in the placeholder, which is now below the entry's row. So I cancel this begin-edit and call BeginEdit(true) again, which should now land on the real row and go through the normal path. I return early so that _monoUneditedNewEntry and the other original values are set by that second pass, not by this one. A test on Mono should delete the last row, begin an edit on the placeholder, and check that exactly one entry is added and that the edit targets its row.